The typed object-id wrapper is too thin for the new station, container and explicit-path code. Callers can't ask it whether the object is erased or still valid, or which database it belongs to. Opening an object briefly inside an existing transaction is wordy. Callers also can't run work against the object viewed as a base or derived type. They keep dropping to the raw ObjectId and casting by hand. The wrapper should cover these everyday needs directly.

Today the wrapper around an ObjectId exposes only IsNull and GetObject(mode), plus Use and UseForWrite. Those run work in a transaction of their own, started from Id.Database, and always cast the opened object to T. New callers need more. The resource service checks whether a base point is null or erased and then moves it or erases it for write. The drawing model re-creates its container when its id is no longer valid or is erased. Saving the model reads a job's display name inside a transaction that is already open. I am adding IsErased, IsValid and Database as plain pass-throughs to Id. I am also adding a char indexer, where 'w' opens for write and any other character opens for read, so the short inline read job['r'] works inside an outer transaction. ForWrite is a shorter alias of UseForWrite.

Rather than write a second transaction helper for other types, I am generalising the private Open so it takes a TObject type parameter constrained to DBObject. The existing T-based Use and UseForWrite keep calling it with T. New overloads Use<TObject,TResult> and UseForWrite<TObject,TResult> let callers open the same id as a base or derived class. The cast to TObject can still fail at runtime if the type is wrong, just as the T cast could before.

Tests should pin down three things. The indexer with 'w' returns a write-opened object and with 'r' returns a read-opened one. IsErased turns true after an erase done through ForWrite. The typed overloads return the work's result and commit any write.